The admin save routine that applies rows inside one Oracle transaction carries a flag which looks as if it could let processing continue after a failed row, or skip rows after one. In practice it never changes anything, and it misleads anyone reading or changing the rollback logic. The routine should read plainly while keeping exactly today's behaviour.

Today the loop checks `dataSave` together with a non-empty `dml_indicator` before handling each row. The flag starts as true. It is set to false only in the failure branch, and that branch then rolls back `objOracleTransaction`, changes a SUCCESS `stringStatus` to FAILED and returns at once. The success branch sets it back to true, which it already is. So whenever the check runs, `dataSave` is true, and the early return alone is what stops later rows from running. The existing comment already describes the routine that way. I will remove the flag, its declaration, both assignments and the now-empty `else if`, and leave the row condition as the `dml_indicator` test alone. I would not turn the flag into a `break` followed by a rollback after the loop, because that would change where the rollback and return happen.

Related sales and admin providers guard their autonumber or next-table handling with a SUCCESS check that seems to repeat the same early-return guarantee, so they get the same tidy-up. Tests should pin down three cases. Rows with an empty `dml_indicator` are skipped. When a middle row fails, the transaction rolls back, later rows are not run, and "FAILED" is returned when the status was SUCCESS, while any other status is returned unchanged. When every row succeeds, the routine reaches the commit.